Message encoding and decoding code casts every SECS item format code to int before passing it to the HSMS get/put calls, comparing it with a parsed format, or using it in a size calculation. Several separate groups of format names, including DATA_FMT, SECS_ELEMENT, class_DEF.itemFormat, HSMS.SECSI_FMT_CODE and HSMS_LIB.FMT_1B, all need the same treatment, so the casts make the parsing code hard to read and easy to get wrong. Callers should be able to use these format names directly, with no cast, and every message must still encode and decode byte-for-byte as it does now.

The variable-info parsing routine reads a U4 variable id and then a format into wk_info.format. It branches on that format. VARIABLE_ID reads an I4 link count and a list of U4 linked ids and has no limits list. A2 and A3 are read as strings. Every other format is read as raw elements sized by HSMS_LIB.get_data_fmt_size times the element count. After that come the limit list, the CEID list and a timestamp built from eight U2 reads. Each of these calls writes "(int)DATA_FMT.X", each fmt comparison casts the same way, and the size result is wrapped in "(int)( ... )". The copy routine further down repeats the cast in its VARIABLE_ID check.

The cause is the same everywhere. The format names are typed so that they do not convert to the integer the HSMS item calls and the comparisons expect, and every caller pays for that. The same pattern appears in the alarm, terminal, report and remote-command message files with other format groups. So the fix belongs where the format names and the HSMS item signatures are declared. Patching one file would leave the rest as they are.

One option the code suggests is an overload of D_GetItem, D_PutItem and D_GetItem_U2 for each format type. There are at least five such types, so that multiplies the overloads and still leaves the fmt comparisons and the size arithmetic needing casts. I would rather make the format names usable directly as the integer codes the library works with. The HSMS signatures can then stay in integer terms, the comparisons against wk_info.format work as written, and the call sites only lose their casts. Whatever form the names take, the numeric values must not change, because they are written onto the wire. I also need get_data_fmt_size to return something that assigns to int without a cast. It probably needs its own return type adjusted, and I still need to check that.

There are edge cases. Anything that relied on the enum nature of these names, such as switch labels, ToString for logging, or enum iteration, has to keep compiling and behave the same. I will search for every use of DATA_FMT, SECS_ELEMENT, itemFormat, SECSI_FMT_CODE and FMT_1B, not only the cast sites. The A2/A3 branches and the VARIABLE_ID branch are selected purely by comparing fmt with these names, so a value shift would quietly send data down the wrong path. The limit bounds are also sized through get_data_fmt_size(fmt), so a change in its result type must not change the byte count.

In the waiting send paths, send_req is called with a null callback cast to class_CALLBACK.callback_send_rsp. That cast is there only to pick an overload. Dropping it is fine only if the null argument still resolves to exactly one send_req, so I will check its overloads before removing the cast. The sending and receiving routines in the other message files follow the same cleanup. I also expect more files beyond those to carry the same casts, and they need the same sweep.

Tests should pin the numeric value of each format name to what it is today. They should round-trip a variable-info message through every branch: a numeric format with several elements, an A2 or A3 string, and a VARIABLE_ID with links. Each round trip should check the decoded fields and the allocated sizes. A put/get of B, U1, U2 and U4 items should produce identical bytes. The send_req call with a null callback should still compile and take the waiting path.